Chest requests arriving over the wire have no tested, pure rules for which request kinds are accepted, whether a cell can be read, whether a sender is trusted, how many items a put may move, or how two items are judged identical. Puts could overfill a chest or go negative, and equal items could be treated as different. These decisions should be pinned down by unit tests.

The rules tests currently cover chest tidying (ChestTidyRules.Target) but nothing about chest operations. I want the operation decisions kept as small static checks on ChestOperationRules so they can be tested without a live chest. Kind should accept ReqKind.Put but not ReqKind.Take. Take will be the enum's first, zero value, so rejecting it probably guards against a default or unset kind, though that still needs a look. ReqKind will be written to saved ledgers as its int, so its member order has to stay fixed. Readable(4) should be false and Trusted(false, 5) should be false.

PutAmount is the core bound. With 45 already present against a limit of 50, it should return 5. When the present amount is already 60, above the 50, it must return 0 and never a negative. A case with the first flag false should also yield 0. ItemKey must come out the same whether the extra data is a Dictionary or a SortedDictionary with different insertion order, and whether the name argument is null or empty. It must still differ when the float field changes, from 1f to 0.5f. Alongside this, the inventory files move their using lines from cyribex.core to CyriBex.Core.